In this dungeon's room-select menu, the directions that move the cursor from one room to the next, and back, do not behave the way the game's other menus expect. They follow how the rooms are drawn on screen, while the wanted behaviour is the link turning used by dungeon 06. Players, and the menu tests that drive the game like a player, should reach each room with that same sequence of presses.

Right now the NodeMenu links the ten room nodes in level order. Each step uses a direction that matches the drawn layout in nodePositions: Up, Up, Right, Right, Right, Down, Down, Left, Up going forward, with the opposites going back. The comment above the positions says the same thing. The links need to turn the way dungeon 06's do, so that pressing through this dungeon works the same way. Applying that turning to each step gives Left, Left, Down, Down, Down, Right, Right, Up, Left forward, and Right, Right, Up, Up, Up, Left, Left, Down, Right back. I only touch toNextNode and toPreviousNode. nodePositions and nodeFrames stay as they are, so the map still looks the same.

The old comment would now describe directions the links no longer use, so I replace it with one that points to dungeon 06. Each toPreviousNode entry must still be the exact opposite of its toNextNode entry. Both arrays need nine entries to cover the links between the ten levels in the loop. Otherwise moving forward and then back would not return to the same room. A test should start from level 1 and press through the new sequence, checking that the selection lands on the expected room at each step. It should also check that each reverse press goes back one room.